The vendor lookups in the DAL hide database failures. If the stored procedure fails, or GetVendor gets a GUID string that is not valid, the exception is swallowed, and the caller then sees an IndexOutOfRange at Tables[0] instead of the real cause. I want these methods to let the original error reach the caller, so failures can be diagnosed and handled properly.

Today getOnlyVendorList, the parameterless lookup that passes a null parameter, and GetVendor each wrap ExecuteDataSet in a try with an empty catch. When anything throws, result stays as it was initialised. The doc comment describes it as an empty DataSet, so result.Tables[0] fails with IndexOutOfRange and the real exception is lost. In GetVendor, new Guid(GUID) sits inside the same try, so a malformed GUID gets masked the same way.

I'll change each catch to a plain rethrow. I'm using throw; rather than throw of the caught variable so the original stack trace survives. I could remove the try blocks entirely, but a rethrow keeps the edit small and matches what the related insert method is doing in this same pass. I'm not returning null or an empty table, because that would only move the silent failure onto callers. Some callers may probably depend on the swallowing and need a look now that exceptions reach them. Tests should check that a malformed GUID passed to GetVendor produces a FormatException, not IndexOutOfRange. They should also check that a procedure failure surfaces as the actual database exception.